The setting view reads its initial-focus hints (focus mode "how-to" and the target setting component) through key names that live on ViewInfo. Those key names should live with the setting view's own definitions. Callers then share one place for them, and ViewInfo stops carrying setting-specific constants.

Right now the setting view checks the view's UserData dictionary. If the focus-item key holds the how-to value, it reads the focus-component key and parses it into a SettingTypes value, and Background then gets special handling. The key names and the how-to value come from ViewInfo.USER_DATA_FOCUS_ITEM, USER_DATA_FOCUS_ITEM_HOWTO and USER_DATA_FOCUS_COMP. That ties a general view descriptor to one screen's protocol. I want the setting view to read them from SettingViewDefines instead, as KeyInitFocusItem, ValueHowTo and KeyInitFocusComponent.

The matching logic stays exactly the same. Only where the constants come from changes, so the string values must stay identical, or existing callers building the dictionary will silently miss the focus hint. Every producer of this UserData needs a look so they use the same defines. Once nothing references the old ViewInfo constants, they can go. A test should build a ViewInfo whose dictionary carries the how-to mode and "Background", and check that the Background focus path is taken. A missing or unparsable component should leave the default focus.